On the T2209 rows, when a count such as XN, PN or QN casts to 0, its amount is cleared before VN is adjusted. VN is therefore reduced by zero, and the dropped line's amount stays in VN. The total should lose the amount of any line whose count drops to 0, and that amount should then read as 0. Without this, VN overstates the row.

Right now each of the three blocks sets the amount (ZN, YN or MN) to 0d before calling LLF on CN with the count and on VN with that same amount. So the VN call always gets zero, and whatever amount the dropped line carried is never taken off. The comment even notes that VN is passed ZN just after ZN is set to 0. The fix is to move the zeroing after the two LLF calls, so that VN is reduced by the real amount first. I'm not changing what LLF does. The order of the three blocks also stays the same, since each touches only its own count and amount plus the shared CN and VN. The CN==0 block that follows still clears everything, so that case is unchanged. The sibling code that works on T2209 with EMI has the same ordering bug and needs the same reordering.

A test should set up a row with XN cast to 0 and a nonzero ZN. It should check that VN drops by ZN and that ZN ends at 0. It should repeat this for the PN/YN and QN/MN pairs, and cover two pairs dropping at once.